The demo program that calls WMPREVIEWLib creates each class, does each job once and prints the result. It never exercises the typed .NET events on the sources, meaning OnReceiveBuffer, OnRun, OnPause and OnStop through _ISourceEvent_Event. Under Mono, `source.OnRun += handler` does not set up the event provider the way .NET Framework does, so that path is neither shown nor checked. The demo should subscribe handlers on both the audio and the video source. It should drive buffers and run, pause and stop states, remove some handlers, dispose the events, drive everything again, and print which handlers fire.

Right now the program uses the sources through their raw connection-point calls. It calls Advise, hands in a buffer, calls Unadvise and hands in another buffer. For the video source it also sets a format and passes in a sample. The managed event surface that the interop assembly exposes through _ISourceEvent_Event never runs. That surface is the part most likely to differ between runtimes. On .NET Framework, adding a handler makes the runtime create the provider class named in the [ComEventInterface] attribute. Mono does not do this, so a plain `audio.OnRun += ...` would not reach the COM source there.

I plan to do that step by hand. I read the ComEventInterfaceAttribute off _ISourceEvent_Event and create its EventProvider type, passing the source as the constructor's only argument. The constructor is probably non-public, so I need the NonPublic binding flag. I considered hand-writing a sink class like the existing Sink, but that only repeats the Advise path the program already covers. Going through the provider is what tests the generated add/remove logic. The state events need a way to fire. I declare EncoderSetState from ole32, which the stub layer provides, with 0 meaning run, 1 pause and 2 stop. That lets one loop drive all three states.

One helper, ShowEvents, will serve both sources. It takes a name, the source object and a lambda that hands in a buffer. The buffer call has to be a lambda because the two sources have different ReceiveBuffer signatures: audio passes an int length and a double, video passes a uint length and two more arguments. The helper runs two rounds. Each round sends a buffer whose first byte differs, 100 plus the round number, so the output shows which round a line came from. It then steps through the three states.

After the first round I remove the OnReceiveBuffer and OnRun handlers and then dispose the provider. The edge case to watch is what happens to the OnPause and OnStop handlers that were never removed. If dispose works correctly, the second round should print nothing from any handler. To remove a handler I have to keep the same delegate instance, so the buffer and run delegates live in locals. The pause and stop handlers can stay as inline lambdas.

The tests that go with this should pin down a few behaviours. Each event must reach only its own handler, and one source's events must not leak into the other's. Adding the same delegate twice must fire it twice. Each removal must detach only the first equal handler. The last removal, and dispose, must detach everything, and a later add must advise again. The test class also has to dispose its provider, because a sink still advised when the test domain unloads can crash Mono's test host.